Removing the Belarusian (0423) language and keyboard component from a mounted Windows 8 image is unreliable. Many cleanup steps are launched one after another without waiting, so they run at the same time and race each other. Folders, manifests, registry keys and keyboard values can be left behind or only partly removed, and results vary between runs. Each removal step should finish completely before the next one begins, in both the main image and the boot image. The same fix is wanted in the other component removal routines, so image reduction gives repeatable results.

Right now the routine reuses one Remove_Process and changes StartInfo.Arguments before each step. Each step is a cmd /C line. It runs SetACL to take ownership and grant full access, then runs RD, DEL or REG DELETE. Some calls are written as Start(); WaitForExit(); and others only call Start(). The winsxs folder pass, the Manifests pass, the PackageDetect query, the KBDBLR.DLL deletion in System32, the ControlSet001 keyboard layout key, the ControlSet001 DosKeybCodes and Locale values, and the first two TEMP_Boot passes never wait. So the next step's Start fires while the previous cmd may still be working. WaitForExit at the end of a group only waits for the most recently started run. The comment at the top of the block even says the steps can overlap.

That overlap is the cause. Steps that touch the same area run at once: the winsxs folder removal and the Manifests sweep, or the PackageDetect and SideBySide Winners queries in the same loaded hive. Several SetACL and REG DELETE calls can then hit the same keys together. A later step can also start before an earlier one has released files or keys. The comment before the Winners step says the wait is there so hive edits finish before the keyboard layout steps. That only covers the last run, not the ones started before it, so the intent is not actually met. I also can't be sure what happens to an earlier run's handle when Start is called again on the same object. It is probably just lost, which means nothing tracks it.

The fix is to put WaitForExit straight after every Start that lacks one. That makes the whole sequence strictly serial, and the top comment must be rewritten to say so. I thought about folding the steps into one long cmd line joined with &. But that would change the structure of every routine and make failures harder to trace to a single step. A small helper that starts and waits would be tidier, but the file already uses the inline Start(); WaitForExit(); form. Keeping to that form keeps this change aligned with the other routines, which need the same treatment. Their comments about overlapping runs also need updating so they no longer describe concurrency that is gone.

Edge cases. WaitForExit has no timeout, so a step that hangs now stalls the whole reduction instead of being silently overtaken. If SetACL or cmd ever waits for input, that would surface as a freeze. All calls pass -silent, and cmd /C exits on its own, so I expect this to be rare. When a FOR /F query finds nothing, the cmd exits quickly and the wait costs almost nothing. The TEMP_Boot block inside the conditional needs the same care. Its folder and file passes currently overlap with each other and with the WR8_Boot_Software Winners step. Total run time will grow, because steps that used to overlap now run one after another. That is acceptable in exchange for correctness.

The same missing waits appear in the other component removal routines, for Windows Recovery Environment, the qwave-related cleanup and the driver/Inf routine. Each of them needs the wait added after every bare Start, with its comments revised. There are further routines beyond these that probably follow the same pattern, and each still needs a look to confirm none is left with a bare Start.

A test should run the 0423 removal against a mounted image. It should then check that no winsxs folder or manifest containing 0423_ remains, and that KBDBLR.DLL is gone from System32 and SysWOW64. It should also check that the 00000423 keyboard layout keys are deleted under both ControlSet001 and ControlSet002, and that the PackageDetect and Winners entries are removed. Repeated runs should give identical results. A simpler check is that no cmd child of the tool is still alive when the next step begins, and that the hives can be unloaded cleanly afterwards.